The factory base class behind the town's barracks, plant, defense and king-castle buildings no longer matches the shared game layer it depends on. The shared time, game-data, factory-database, server-code and tutorial members it reads have been renamed or reshaped, so the class no longer builds. Until it does, the town's level display, level caps, level-up-in-progress state, level-up countdown and completion handling for these buildings are all broken. The wanted outcome is that the class uses the current shared API and behaves as before: same levels, same caps, same countdown end times, same completion handling, same tutorial gating.

This class reads shared state in several places. It takes the current time from a static clock when it computes the level-up end time and the countdown. It reads per-building levels from GameDataHolder. It asks ShareFactoryDB whether the barracks, plant and defense are mid-level-up and when they finish. It filters level-info tables by level to find the maximum upgrade level allowed at the current castle level. It checks for a success server code in the three level-up completion callbacks. It also asks the tutorial data whether the countdown should be held back. Each of these names has changed in the shared layer, and the sibling classes (CityNpcBonus, CityNpcManager, CityPlant, GUI_TownB_FactoryLevelUp) are moving to the same new names, so this file has to follow.

Most of the updates are plain renames. The clock becomes Share.ShareTime.Now. The success code is Share.SERVER_CODE.OK. Factory data and level-info tables expose Level, and factory data exposes IsLevelUp for the waiting flag. GameDataHolder now exposes BarracksLevel, FarmLevel, GateLevel and CastleRank. The new names don't match the old ones word for word: plant maps to FarmLevel, defense to GateLevel, castle to CastleRank. I need to keep each factory type on the right property, because a swap here would still compile. The castle branch of the waiting check keeps reading GameDataHolder.Instance.isLevelUpWaiting, and upgradeLevel on the level-info records keeps its name, so I leave both alone.

Two changes are about meaning, not just naming. The factory data's LevelUpEndTime is probably no longer an absolute DateTime. It now looks like a remaining duration, so to produce an end DateTime I add it to Share.ShareTime.Now. A naive rename would have left a type mismatch, or worse, an end time that means something else. I should check how that value is filled, to confirm it really is time remaining. If it is, adding it to the current time gives the same end time callers got before.

The other meaning change is the tutorial gate. The old code skipped the countdown when isEndMst01Tutorial was false. The tutorial data now offers modeTutorial, and I skip when that is true. This only matches the old behaviour if modeTutorial is true exactly while the first tutorial is still running. I still need to look at how that flag is set, rather than assume the two are exact inverses.

I also need to handle edge cases. The locally cached _levelUpEndTime is set from the level-up time only when that time is positive, and that guard stays. The fallback branches that return the current time also stay, now using the new clock. Negative level-up times are still clamped to zero. Other parts of the class outside these spots may touch the same shared names, and subclasses such as CityPlant are already moving to SERVER_CODE.OK, so I should search the whole class hierarchy for leftover old names.

A test should pin down four things. First, each factory type reports the matching GameDataHolder level. Second, the max upgrade level is still taken only from level infos whose Level is at or below the castle level. Third, GetLevelUpEndTime for barracks, plant and defense returns the current time plus the stored remaining duration. Fourth, the countdown is suppressed while the tutorial mode flag is set. The completion callbacks should go on to their success handling only on OK.